The label transformer no longer builds against the updated AST helper library. That library now offers factory helpers for identifiers and string literals, and its enum members are Pascal-cased. The label conversion has to compile and produce the same output as before: either an SC_LABEL marker assignment followed by CONTINUE, or a CALL to the label name.

Right now the label transformer builds identifiers with `new SqlIdent(...)` and wraps the marker key in `new SqlLiteral(...)` before it reaches `Sql.LiteralExpr`. It also refers to `FlowInterruptionAction.CONTINUE`. The shared AST library is moving to its own construction helpers and Pascal-case enum members, the same way other transformers now use `CommentPos.Pre` and factory-based builder getters. So this file probably breaks or falls out of step unless it uses `Sql.Ident(...)`, passes the string straight to `Sql.LiteralExpr`, and uses `FlowInterruptionAction.Continue`. I'll confirm those overloads exist rather than assume it.

I'm keeping the change mechanical and not restructuring the label logic. The marker key still falls back to `name` when `ctx.LabelSections` is null. The CONTINUE still follows the assignment. The non-marker path still emits `CALL name()` with an empty argument list. One thing to check is that a literal built directly from a string quotes it the same way the old `SqlLiteral` did. Tests should pin the emitted text for both branches: `SC_LABEL = '<key>'` followed by CONTINUE, and `CALL FOO()`.